The "noneOf" filter returns records that contain some of the listed tags, as long as at least one listed tag is missing. Users expect it to return only records that contain none of the listed tags, or that have no value at all, so exclusion filters stop leaking unwanted rows.

For "noneOf", the filter string starts with "cr.value is null or ". It then adds a "not (cr.value like '%tag%')" term for each space-separated tag, joined with "or ". The result reads as null, or missing the first tag, or missing the second, and so on. Any record that lacks just one tag passes, which is really "not all of". I want to join the terms with "and " instead. SQL binds and before or, so the expression becomes null or (every tag absent) without adding brackets. I also need to rewrite the comment above the case to say this. With one tag nothing changes, because the joiner is only added while thoseJobIdentifiersCount is not 1.

I should check how this fragment is combined with other filters. A top-level "or" could let the null branch escape a surrounding "and" unless the caller brackets the fragment. Split on ' ' can produce empty tags, for example from double spaces. Under "and", '%%' matches every non-null value, so an empty tag would now exclude every non-null row. Tests should pin down that a record holding one of two listed tags is excluded, a record holding neither is included, and a null value is included.